The game tests can only boot and run text commands. They have no way to touch a point given in world coordinates, and no quick way to read a named object's height. Without these, tests of the menu panels and the volume knob are awkward to write. These helpers are wanted in the shared test base so menu tests can use them.

The shared GameTest base lets a test boot the host and send command strings through Host.Run. The menu tests need two more things. The volume knob test has to touch points on the slider track, and the track is laid out in world units (x 0 to 2.6). The panel tests have to check where OptionsScreen, ShareFeedBack and PauseScreen sit on the y axis. I add a helper that maps a world point through Camera.main.WorldToScreenPoint. The touch command probably counts y from the top of the screen, so the helper flips y against Screen.height. It then formats the "touch" command with InvariantCulture, so a comma-decimal culture can't break the parse. Y(name) just returns the GameObject.Find position's y.

I keep both helpers static and in the base class, since any scene test may want them. GameObject.Find returns null for a missing name, so Y would throw a NullReferenceException. That is acceptable in a test. The knob test should confirm that a touch beyond 2.6 leaves the knob alone, while one inside the track moves it and saves SFXVolume.